Tooltips shown next to an element land in the wrong place when the canvas is scaled: the offset from the element is off by the canvas scale. A tooltip can also jump to the mouse after being placed at its element. Tooltips should sit beside their invoker at any resolution and stay there.

When the tooltip is shown for an invoker, `_size` comes straight from `TooltipReferences.Transform.sizeDelta`. The code then builds `_anchoredPosition` as half that size and sets `Transform.position`. But `sizeDelta` is in canvas units while `position` and `p_invoker.position` are in screen space. At a scale factor of 1 this works. On any other scale the offset, and probably the edge checks in between that use `_size`, are wrong by that factor. I multiply `_size` by `_scaleFactor` so every later use is in the same space, rather than rescaling only the final offset. I still need to check that `_scaleFactor` holds the current canvas scale when this runs.

The second problem is the `_snapToMouse` flag. It is probably still set from an earlier mouse-driven show, so something else would likely move the tooltip to the cursor again after it is placed. I clear the flag once the invoker placement is done, so that placement holds. A test should show a tooltip on a canvas scaled to something other than 1, with snapping previously on, and assert that it sits at the invoker plus half its scaled size and does not move to the mouse afterwards.